In the shop panel opened from the hall, the shop tab probably does not switch the view to the shop's items, so ingots cannot be exchanged for gold from the UI. The phone purchase end-to-end test also never covers that path. The shop tab should show the shop items. Tapping an item and confirming should take its ingot price and credit its gold on both the client and the account. With too few ingots, the lack dialog should appear and no request should be sent, and its confirm should lead back to recharge. This is a money path and needs end-to-end coverage.

Today `Buy` in this test drives one flow. It opens the hall, taps `Btn_shop`, waits for the `ingot_6` recharge cell, and follows it through the recharge way view and the Alipay order, both paid and unpaid. The shop view only reacts to the recharge side, so tapping the shop tab likely leaves the recharge cells in place. I am adding a listener on `ShopToggle` in the shop view. When it turns on, it sets `ShopType` to `EM_ShopType.Shop` and calls `SetView(false, false)`. This test is where I prove that fix works from a real tap.

I am putting the exchange inside the existing `Buy` run instead of writing a new test. The host, hall server and web server setup is heavy. The lack dialog's confirm also returns to the recharge tab, which is exactly where the recharge flow starts. So after the exchange the run can wait for `ingot_6` as it does now. I could call the exchange directly, the way the other test does with a count of two. That would skip the tab, the cell and the confirm dialog, and those are what I need covered. I am updating that other test's comment to say the shop tab's cells send a count of one.

Setup: the account starts with 150 gold ingots. The catalogue gets one shop item, `gold_100`, priced at 100 and worth 100000 gold. One exchange succeeds, leaving 50. The second tap then falls short. The run waits for `Panel_VipRecharge`, taps the toggle through its `UI_ShopViewRef`, and waits for the `gold_100` cell to exist, which is recorded as `ShopItemDrawn`. It then taps the cell and confirms with `Button_Right` on `Panel_ConfirmLand`. The wait after confirming checks both that gold moved and that `PermanentModel.SelfInfo.GoldIngots` is no longer 150. The ingot count probably arrives by a separate push, so waiting on gold alone could read a stale value.

For the lack case, it is not enough to see that `Panel_ConfirmLand` is showing. The same panel serves as the purchase confirm, so I compare its text against `HelperConfig.Get("vip_goldingot_lack")`. That needs `RenbeRio.Helper` and `UnityEngine.UI` for `Text`. After confirming the dialog, I let the host idle for a second so any stray request would have time to land. Then I read the client ingots and the account's ingots.

The recharge part must not be thrown off by the exchange. The gold baseline and `purse` are taken before the exchange today. I re-read the gold and move `purse` to after the exchange, so the later 6000-gold and zero-unpaid checks keep measuring only the recharge. To prove the short tap sends nothing, I register a handler for `SHOP_EXCHANGE_WEB_RESULT` that counts results. I remove it alongside the other handlers so it does not leak into later runs.

The assertions should pin these down: the shop item is drawn, the exchange gains exactly 100000 gold, and the lack dialog shows. Both the client and the account should end with 50 ingots. Exactly one exchange result should arrive, since a second one would mean the too-few-ingots tap still reached the server. The existing recharge assertions stay as they are. The doc comments on `Buy` and on the test should describe the added exchange and lack steps.